The UPM settings screen gets its USB manager by passing the raw string "usb" to GetSystemService. Its wavelength buttons (850, 1310, 1490, 1550) build their sbyte values through Convert.ToSByte calls on literal integers. Both are noisier and more fragile than they need to be. I'd like the screen to look up the USB service through the framework's named service constant and to assign the wavelength codes directly. The behaviour must stay exactly as it is now.

In OnCreate the activity calls GetSystemService("usb"), casts the result to UsbManager, and opens the device taken from the "device" intent extra. The literal string works because it matches the system's service name. Even so, Context.UsbService is the documented way to name that service, and it protects against typos. I'm keeping the cast and the try block around it. The lookup still returns the same manager, so OpenDevice and the later null check on connection behave as before.

Each wavelength button's Click handler sets byte index 3 of bytes64 to a code of 0, 1, 2 or 3. It does this by running Convert.ToSByte on an int literal. That is a runtime conversion of a value the compiler can already assign as a constant, because integer literals in range convert to sbyte implicitly. Plain assignment removes the call, reads more clearly, and produces the same values. All four values fit in sbyte, so no explicit cast is needed. The rest of each handler stays as it is, including the early return when connection is null and the transfer logic. The comment about handlers doing nothing without a connection does not quite hold, since each still writes index 3 of bytes64 before the null check returns.

Other parts of the project may carry the same patterns, so the string "usb" or Convert.ToSByte on constants probably need a look in sibling activities. A test, probably on a device, should confirm that each button still writes the expected code at index 3 of bytes64. It should also confirm that the USB manager still resolves and opens the attached device.